The practice screen's tests only cover the happy path: a new player lists opponents, picks one, gets the offer and scouts with party 1. Nothing checks what happens when the player starts a scout with a party that is not open yet, such as party 2 for a brand-new account. In that case the game should refuse: it should land on the error scene and never build the pre-battle screen. Without a test, a regression here could let the player continue into a battle set up from a party they do not have.

The only practice test, AnOpponentIsListedOfferedAndScouted, builds everything inline and mixes setup with assertions. It registers the player, takes the first sword, and builds the practice screen with its opponent cards, party tabs, info panel and header. It then activates the screen and checks the list, picks an opponent and checks the offer. Only after that does it wire the pre-battle screen: the PreBattle prefab, the MathSinScript search light and the battle script. Last, it sets PracticeParty.mSelectParty to 0 and activates the BattleBefore object. A second scenario cannot reuse any of this without copying the whole block.

For the refusal case I need the same scene up to the point where the opponent list is shown. So I will move the setup into an OpenPractice helper. It keeps select, info, data, search and serial as fields so each test can reach them. The pre-battle wiring can move ahead of screen.SetActive(true), because the BattleBefore object stays inactive until a test turns it on. That way the helper leaves a complete, idle scene and ends by waiting until the first opponent card shows level "1". The first test keeps its checks. The enemy_id assertion moves up beside the other summary checks, since it reads only data.Practice.

I could fold the refusal into the existing test after the success path, but party selection and PracticeSelect.mSelectId are static. A second scout in the same run would start from whatever the first one left behind and blur what is being tested. Separate tests sharing a setup helper keep each scenario honest. That also means each test must set the statics it depends on. The first sets mSelectParty to 0. The new one sets mSelectId to 0 and mSelectParty to 1, which is party 2, the one a new player does not have open.

One detail in the setup matters for both tests. Fill appears to populate a component's fields, so mPreBattle probably arrives non-null. The first test's wait on mPreBattle != null would then pass trivially, and the new test could never assert that it stays null. I will clear mPreBattle explicitly after Fill, with a note that the screen makes it itself.

The refusal path probably shows an error dialog or moves to the error scene, and that path likely touches text fonts. Test-made Text components have none, so in the new test I give every Text a new Font, as a real scene's texts would have. That keeps the error handling from failing on a missing font before it reaches the scene change. Whether the server really rejects the closed party, or the client catches it first, still needs a look. The test only asserts the observable result either way.

The new test should pin down two things. After BattleBefore is activated with party 2, the run must reach a state where SceneManager.LoadedScenes contains "Error". And mPreBattle must still be null, so no pre-battle screen was built for a party the player does not have. The first test must still reach a successful scout with a recognised formation ("Line", "Wedge" or "Circle") and ScoutScuccessFlag set. That confirms the helper's reordering changed nothing about the success path.